Table lookups through CHaXDBSrv.Instance.OpenTableEx in the export code, and across the HaMapSrv and related modules, pass bare integer table IDs such as 102, 107, 86 and 75. Nobody can tell which table is meant without looking the number up, a wrong number still compiles, and the doc comment that explains OpenTableEx also uses a bare number. Every call site should name the table it opens, so the code reads clearly and mistakes are easier to catch. Behaviour must stay exactly the same.

The export routine picks a hydraulic table by element type. Case 1 opens table 102, case 4 opens 107, case 2 opens 86 and case 3 opens 75, each with -999 for the unused index key and key type. The doc comment above it shows OpenTableEx(100, -999, -999) as its example. The numbers are correct but say nothing on their own. The same IDs appear elsewhere: 102, 107 and 75 are opened as tank, valve and pump tables in the network code, 40 as link, 66 as pipe hyd, 89 as run options. That repetition is where a typo would slip through unnoticed.

The GlobalEnum.TableInfo names already exist: TableInfoTankHyd, TableInfoValveHyd, TableInfoResHyd and TableInfoPumpHyd for the four cases here, and TableInfoStatus for the comment example. I use them in place of the literals, and I use the fully qualified Obvebex.Common.GlobalEnum.TableInfo form so I don't have to touch this file's using directives. I don't add local constants or a lookup map from element type to table. That would create a second source of truth next to the enum.

Nothing else in the switch changes: the -999 arguments, the case order, and the fall-through when nElmType matches none of the cases. I still need to confirm that each enum member's value equals the literal it replaces, namely 102, 107, 86, 75 and 100, and that OpenTableEx accepts the enum directly, since other call sites pass a name either way. The same swap goes through the link, node, junction, demand, ANode/ALink, GIS gate, poly region and run-option call sites. A test should open each table by its enum name and compare the result with opening it by the old number, and should check that the CSV export output is unchanged for all four element types.